Opening Products or Product Transactions from the main products screen a second time misbehaves: the form shown again does not come up clean and its grids can end up wrong. Each opening of these windows should start from a fresh, correctly bound form, so that repeated visits work and can be tested reliably.

Today BTN_PRODUCTS_Click and BTN_PRODUCT_TRANSACTIONS_Click call ShowDialog on the VB default instances, frmProducts and frmProductTransactions. A form shown with ShowDialog is hidden, not disposed, when it closes, so the next click reuses the same object. That object keeps its old state, and probably its Load runs again on the next showing. In that Load these forms turn off column generation on their grids and bind them again, which does not hold up on a grid that already has its columns and data from the first opening. Clearing the state by hand on every Load would be fragile. Creating a new instance per click matches how the forms expect to start.

I'll write Call New frmProducts().ShowDialog() and the same for frmProductTransactions, with a short comment giving the reason. The other buttons keep their current handlers; whether the same problem affects them still needs a look. I have not dealt with disposing the new instances after the dialog closes. A test should open the products screen through BTN_PRODUCTS more than once, save a product, and check that the grid lists it and the fields are cleared.